In the order screen's code-behind, the handlers that open the side panels crash with a NullReferenceException if an open message arrives while the page has no order view model assigned. This affects the catalogue search, variants, promotions, alternatives/accessories and the two size/colour panels. It can happen when a message comes in before the model is set or after it has been cleared. Instead of crashing, the panel should still open or stay attached and simply get an empty binding context. The rest of the page should keep working.

Each open handler does the same thing. It attaches its panel view to the container's Content if it is not already there. Then, on every open message, it sets the view's BindingContext to a property read from _model: RicercaCatalogoViewModel, VariantiPanelViewModel, PromozioniPanelViewModel, AlternativiAccessoriModel, OldPanelTCePromoRicerca or OldPanelTCePromoCarrello. The comments say the rebind is deliberate, so the panel follows whatever sub-view-model the order holds now. The only unguarded step is the property read. When _model is null, the handler throws after the panel has already been attached, because the dereference comes last.

I could return early from each handler when _model is null. But that would leave the panel bound to whatever stale sub-view-model it had from before. That goes against the intent of rebinding on every open. A null-conditional read gives a null BindingContext instead, so the panel shows nothing rather than old data. It is also the smallest change that keeps the attach logic exactly as it is. I am not changing the attach checks or anything else in these handlers. How _model becomes null probably depends on the page's lifecycle and message subscriptions, and that is worth a separate look.

A null BindingContext also covers the case where _model exists but one of its panel properties is null, since that already gave a null binding before. The panel views need to tolerate a null context without their own code-behind throwing. I should check that for each of them.

A test should send each of the six open messages to a page whose model is null and assert that nothing throws. It should also assert that the panel is still set as the container's Content and that its BindingContext is null. A second case should assign a model afterwards and check that the next open message binds the view to the matching sub-view-model.